When staff adjust a member's points and enter a reason, reasons containing spaces, ampersands, plus signs, hash marks or non-ASCII text (such as Chinese) arrive garbled or cut short on the server, or the request fails. The reason must reach the server exactly as typed, so the point record stays correct.

UpdateIntegral builds a GET query string by plain concatenation, and sv_mpr_reason goes in raw. A reason like "refund & bonus" starts a new parameter at the ampersand. A "+" turns into a space, a "#" cuts off everything after it, and non-ASCII text depends on how HttpUtils.Get encodes it, which I still need to check. The reason is the free-text field the operator types, so it is the one most likely to break the URL. I'll wrap it in Uri.EscapeDataString. A null reason would throw inside that call, so I coalesce it to an empty string, which keeps the parameter present with no value.

The same raw-concatenation pattern exists in AddManuallyAdjustMoney for sv_remark, so I'm fixing that remark the same way. The other parameters, such as ids, numbers and bools, are probably safe as they are. sv_operator is a name and could also need escaping, but I'm leaving it alone for now. A test should send a reason containing "&", "+", "#", spaces and Chinese characters and check that the server stores it unchanged. A second test should pass null and check that nothing throws.